The serial-port setup and handler methods carry numbered names such as setupport2, setupport3, setONOFFsize2, ProcessControllerData3, port2_OnRead and port3_OnRead. The ports themselves are named by role, for example serialPortCONTROLLER and serialPortSEND1. The numbers say nothing about which port a method serves, so reading the code or the logs means mapping numbers to ports by hand. I want each method, and the prefix it writes into its log and debug messages, named after the port or role it actually handles. Calls, comments and behaviour should stay consistent, so that a log line points straight at the right code.

The controller-port method is called setupport2. It opens serialPortCONTROLLER, hooks its events and returns 0 once the port ends up open, whether it opened now or was already open. Every message it writes to error.log or error.writedebug contains "setupport2". Those messages cover the debug entry line, the open attempt, "already open", "opened successfully!", "could NOT open port!" and the exception line that removes the port object. The field is already called serialPortCONTROLLER, so the number is the only thing that doesn't match. I rename the method to setupportCONTROLLER and change every one of those string prefixes with it, so a grep from a log line lands on the method.

I choose role-based names over renumbering or adding comments, because the code already uses roles for fields and for setupportINTERFACE. The sibling changes follow the same pattern. setupport3 becomes setupportSEND1, setONOFFsize2 becomes setONOFFsize, ProcessControllerData3 becomes ProcessControllerData, and port2_OnRead and port3_OnRead become portCONTROLLER_OnRead and portSEND1_OnRead. Before dropping the suffix from setONOFFsize and ProcessControllerData, I need to confirm that no other method already uses those bare names with the same signature. If one does, the rename would collide or produce an unintended overload. The method bodies, result codes and message wording stay as they are; only the prefix changes.

Every caller has to follow. The ECSurveyor call inside setONOFFsize, the BeginInvoke delegates in the DataReceived handlers and the doc comments that mention the old names all need updating, and other callers probably exist in files I still need to check. Anything that parses logs for the old "setupport2" prefix would also break, so that needs a look. A test should check that the project builds with no remaining references to the old names. It should also check that opening an already-open controller port still returns 0 and logs "setupportCONTROLLER COM… already open".